The test suites carry casts from factory results to the interface they already return, plus one string array cast on a value that is already an array. These casts add noise and suggest the factories return something looser. Clean them up so the tests read plainly, with no change in behaviour.

In the correspondence test, the result of CorespondenceBLFactory.GetReportTemplate() is cast to IBLReportTemplate before GetExternalRefrences() is called. The sibling test files do the same with GetEmpFamInfo, GetCreateTemplateRequest, GetTRecommendation and an IBLOperations cast on bl. There is also a (string[]) cast on a Concat(...).ToArray() result. If the factories now return the concrete interface types, these casts are redundant. I should confirm each factory's return type. For IBLOperations, GetAll(RecordStatus.All) has to resolve on bl's declared type without ambiguity, or the cast would be doing real work.

I am not adding helpers or changing the factories. I am only removing casts that the compiler no longer needs. The edits touch several test projects, and they keep the same assertions. In the correspondence case that means a single row with ENTITY_ID = 2 from the external references. So the existing tests still pin the behaviour, and the main check is that everything compiles and the same tests still pass.